In HitTarget, GetDistance and GetAIFireTarget build their results in throwaway locals before returning them. GetAIFireTarget starts its local at Vector3.zero, which is never used. I want these methods reduced to direct returns so they read clearly, with no change in behaviour.

GetDistance sets a float to 0, then assigns Vector3.Distance(hitPoint, v3) to it and returns it. The zero is never read, so the temporary adds nothing. GetAIFireTarget declares _fireP as Vector3.zero at the top. Nothing touches it until the end, where it becomes middlePoint plus a Vector3 made from xPos and yPos and is returned right away. That early zero suggests a fallback value, but I don't see any path that returns it, so it misleads anyone reading the method.

I'll have both methods return the expression directly. I'm not keeping a named local for debugging, because the expressions are short enough to read and to set breakpoints on. The Random.Range calls, the sign picks from negativeRandom2, and the GetComponent<HumanHitTarget> lookup all stay in the same order. Because of that, random consumption and results don't change. No callers need updating since both signatures stay the same. A test could pin GetDistance against Vector3.Distance for fixed points. It could also check that GetAIFireTarget, given a seeded Random state, gives the same point as before.